Pickups and explosions are silent right now: the picked-up flash and the minion, mech and projectile explosion effects play no sound. They should make their pickup and explosion sounds where they appear. That way, together with button clicks, the game has its basic audio feedback.

Today PlayerKit.Effect builds a pooled drawn object from its template and marks it as a placeholder. If selfFreeing is set, it adds PickedUpFX so the object returns to its pool after a second. Nothing on it makes a sound, so an explosion or pickup spawned from the pool is silent. I will give Effect a params list of sound names. When the list is non-empty, the effect gets a PlaySound component holding those names, and it plays one of them where it first appears. Because the list is params, callers that pass no sound, like the mech pilot effect, keep working unchanged and get no component.

The sound names go in as constants next to PICKED_UP_FX, so the level and pool builders can pass them. Those callers need updating: the pickup FX and the explode, destroyed and projectile-explode effects. "explosion" must also join the registered effect clips, or the sound manager would report it as unknown. The test should check that "explosion" plays during a run and that no unregistered-clip or no-free-clip message appears.